The test that checks a spy burned by a flamethrower shot counts once builds the flame shot by hand. That same setup is copied in other test classes. The flame shot fixture should come from one shared place in the test scene helpers, so every test that uses it builds it the same way.

In OnlineTests the spy-burn check builds a "Flame" prefab tagged "Player". It adds a trigger CircleCollider2D and a SpriteRenderer, then attaches a FlamethrowerShot with weapon set to WeaponEnum.Flamethrower, and spawns it at the spy. PlayerTests has almost the same block, except it never sets the weapon. That kind of drift is the risk: a shot without its weapon probably counts differently wherever stats are keyed on the weapon. I'm moving construction into PlayerScene as a helper that returns the FlamethrowerShot with its weapon set the way the launcher sets it.

I'm returning the component rather than the GameObject because PlayerTests tunes damage and burnRate before spawning, and it can still reach gameObject. Both tests switch to the helper, which means PlayerTests' shot now also carries the flamethrower weapon. The assertions stay as they are. The spy test should still show the spy gone after 70 frames, and the kill stat at 51.